When the report screen works from an in-memory recipe, its second report, the mold report that follows the process report, comes out wrong. The stream is already read to the end by then. Every report on that screen should load the full recipe, and a test should cover the screen's real order.

The recipe source in Setup picks gSelectedRecipeContent first when it is set. It builds an XML reader straight from that stream without touching its position. The report screen opens with the process report, so MotorParameters.GenerateProcessReport consumes the stream. MoldReport.GenerateReport then reads from wherever that left off, probably the end, and gets no recipe. The A23 test never caught this because it calls MoldReport.GenerateReport alone against the normal file-based path. I'll rewind the stream to position 0 in Setup just before the reader is created. That fixes the problem once, at the shared source. The other option is for each report caller to reset or rebuild the stream, which spreads the fix around and is easy to forget. The stream has to be seekable, and a MemoryStream is.

The test should copy the screen's real order. It loads the recipe bytes from obroRaRecipeFileSystem into a MemoryStream and assigns it to Globals.gSelectedRecipeContent. It runs GenerateProcessReport first, then the mold report. It then asserts that the nozzle cell "<td>1</td>" is still present. The global must be cleared to Nothing in a Finally block so later tests fall back to the file-based source. I should still check whether other readers of gSelectedRecipeContent rely on its position.